In the database setup tool, the backup window and the restore window each have their main action button named as if it updates the database, and their click handlers carry the same name. Neither button updates anything: one takes a backup of the selected company's database and the other restores one. The misleading names make the code hard to read and search, and easy to confuse with real update logic. Each button, its click handler and its resource entries should be named for what it actually does, with no change to how either window looks or behaves.

In the backup form, the orange button with the ResourceFile.Backup image is declared as btnUpdateDatabase. It is created in InitializeComponent, added to panel4, styled through resources.ApplyResources with the "btnUpdateDatabase" key, given a tooltip from "btnUpdateDatabase.ToolTip", and wired to btnUpdateDatabase_Click. That handler reads the selected SgDatabaseInfo from cbCompanies and goes on to take a backup. The restore form has the same pattern: a button named btnUpdateDatabase with the Backup_Restore image and a handler of the same name that checks rbNewDb and txtDbName. The name probably came from copying a form that really did update a database, and it never got changed.

I'll rename the button in the backup form and its handler to match the action, and do the same for the restore form's button and handler. Every reference has to change together: the field declaration, the construction in InitializeComponent, the panel4.Controls.Add call, the designer comment, the ApplyResources key, the Name property, the tooltip resource key, and the Click wiring. If I miss an identifier, the build fails, and if I miss a resource key, the button quietly loses its resource-driven settings.

I could keep the old resource keys and only rename the C# identifiers. That would avoid touching the resource files, but the designer writes resource keys from the control name, so the next time someone opens a form in the designer it would regenerate the keys anyway and the mismatch would surface then. It's cleaner to rename the keys now as well, so ApplyResources uses "btnBackup" in the backup form and "btnRestore" in the restore form, and the tooltip lookups use those names followed by ".ToolTip".

That means each form's .resx, including any localized variants, probably holds entries keyed on btnUpdateDatabase: text, location, size, tab index, tooltip and so on. Those entries still need checking and renaming to the new names. If they aren't renamed, ApplyResources quietly applies nothing, so the button shows up with default size, position and text, and resources.GetString for the tooltip returns null. None of that is a compile error, which makes it easy to miss. The Image property is set in code from ResourceFile, so the icons aren't affected. I'll also search the project for any other use of btnUpdateDatabase in these two forms, such as enabling or disabling the button during a long operation, and update those.

There isn't much logic to unit-test. The real check is opening both forms and confirming that each button keeps its text, placement, tooltip and image, and that clicking it still runs the backup or restore path. That includes the empty-selection guard on cbCompanies in the backup form, and the check that rbNewDb is set while txtDbName is empty in the restore form. A quick test could also load each form's resources and assert that the renamed keys resolve to non-null values, which would catch a .resx entry left behind.